The Spartan overall-block parsers still depend on the LorvaDex `LDConstants` class for the 730 model-name fallback and the float comparison tolerance. On top of that, the V6 parser's `FileVersion` attribute casts `SpartanFileBlockVersion.Overall6` to int. These shared values should come from the SLM constants the other parsers are moving to, and the version should be given as the enum itself. That keeps the parser family consistent and free of that dependency.

Today `SpartanOverallParserV6` is tagged `[FileVersion(Version = (int)SpartanFileBlockVersion.Overall6)]`. When the device info block validates, it sets `spartanRecord.Model` to `LDConstants.ModelName730` if the device's model string is null or empty. From that model it derives `MeterType` with `TaldeFen.GetMeterTypeFromModel`. The sibling parsers, V5, V8 and the others, are all moving the same fallback to `SlmConstants.ModelName730`, and V8 and another parser also move `FloatFudgeFactor` there. V6 has to follow, or it keeps a reference the rest are dropping. Dropping the cast on the attribute probably only fits if `FileVersion.Version` now takes a `SpartanFileBlockVersion` rather than an int. I still need to check that attribute's definition and any reflection code that reads `Version` and compares it to block versions.

I'm keeping the null-or-empty fallback logic exactly as it is and only changing where the constant comes from. A test should confirm that an empty model in a V6 overall block still yields the 730 model name, and the same meter type as before. It should also confirm that the parser is still picked for Overall6 blocks. Elsewhere, the now-unused `using BrireTo.SDK.LorvaDex` imports can go, and I should check that `SlmConstants.ModelName730` and `SlmConstants.FloatFudgeFactor` hold the same values as the old constants.